Every module refresh test spells out, by hand, the same four closing lines: the "initialized" message, NEXT_MODULE_REFRESH_OS set to 1 and then to 0, and REFRESH_IN_PROGRESS_FB set to 0. Only the module prefix and the message differ. I want that shared ending stated once, so the tests stay short and consistent and a change to the refresh sequence is made in one place.

The ScreenPreset refresh test builds its expected list of sent lines and finishes with a literal four-line array. The lines are the "Module Screen1 presets initialized" message, then NEXT_MODULE_REFRESH_OS = 1, then NEXT_MODULE_REFRESH_OS = 0, then REFRESH_IN_PROGRESS_FB = 0, each prefixed with SCREEN_PRESET. The In, Screen, Gpio, Monitoring, Snapshot, FrameLogo and PresetFiltering tests repeat the same block with only the prefix and the message changed. The shared Refreshed fixture base already holds a static Batch helper, so a static helper there that takes the module name and the message fits well. A private helper in each test class would not, because it would only copy the duplication around.

Each test then appends the helper's result with AddRange. PresetFiltering passes its list literal straight to Assert.Equal, so there it needs a Concat instead. The order of the four lines must not change, and the message text must be passed exactly, including its case, for example "Screen1" here against "screen1" in the Screen test. The test should keep pinning the full ordered sequence against module.Refresh.